Custom field values entered for an emission unit do not show on the emission unit's details page after the unit is saved. A facility editor can fill in an admin-defined custom field such as a permit number while adding the unit, but the details page leaves that value out. Unit process details probably have the same fault. Users rely on these pages to check what was reported, so the stored custom values should appear alongside the built-in fields. The add-then-view flow should also have test coverage so this does not quietly break again.

The emission unit controller builds its custom field list by calling GetCustomFields(id, reportId, CustomFieldEntityType.EmissionUnit), both for the view it fills and in the Delete action. The unit process details and data views make the same kind of call. The report id that comes in on the query string is passed straight through as the second argument. The existing add/details test covers the built-in fields and the control approach, but it never touches a custom field, so nothing exercises this path.

My reading is that the second argument to GetCustomFields is not the report's id but the report's number, which is probably how custom field values are keyed. Passing reportId then matches nothing, and the details page renders the field definitions with empty values. The views already load a Report object, so the number is available there. I will pass view.Report.Number, or dv.Report.Number in the unit process data view, and fall back to 0 when Report is null. I prefer this to changing what GetCustomFields expects, because other callers probably pass the right thing, and changing the helper would touch more code than the bug calls for.

The edge case is a view with no loaded report. The null check covers it, and in that case no values match rather than an exception being thrown. Delete needs the same fix, or it will clear the wrong set of values. While tracing report lookups I also want the facility-by-public-report query to take one session and reuse it for both sides of the join, instead of calling GetSession() twice.

The test should insert an a_cstm_fld row for the EmissionUnit entity type and post a value through CustomFields[0].Field.Id and CustomFields[0].Value.FieldValue.Value. It should then assert that the value appears on the details page. Building the value from the new field's id ("PN-" plus the id) makes a false match on unrelated page text unlikely.